WBE60 configuration files that are corrupted are not handled. A config.dat whose checksum does not match is still loaded and applied as if it were valid. When the configured path is a folder ending in a backslash, the corrupted-file recovery breaks instead of backing the file up. A corrupted file should be set aside as config_back.dat and replaced with a clean default configuration, so the device settings stay usable.

The reader reads the file, closes br and fs, then calls SetConfigValue_WBE60 and returns true. It does this even when crc_calc differs from crc_read, so the corrupted-file branch (wbe60_file_check == false) never runs for a bad checksum. I will return false on a CRC mismatch before SetConfigValue_WBE60, so bad data is never applied. That branch also assumes cfgFileName ends in "config.dat". If cfgFileName is a folder path ending in "\\", LastIndexOf returns -1, Substring throws, and the FileInfo would point at the directory. I will normalise the path by appending "config.dat" when it ends in a backslash, and use that normalised path for old_wbe60_file as well. I prefer this to special-casing the index, because one path value then drives both the backup and the root calculation.

After the backup, the branch calls SetDefault_WBE60 on top of whatever state the failed read left behind. I will call ConfigInit_WBE60 first to start clean. That probably resets the in-memory structures, but I still need to confirm what it clears. Tests should cover three cases. A file with a bad CRC makes the read return false and ends up as config_back.dat. A folder path ending in a backslash no longer throws. The rewritten default file passes the CRC check.